The volume classes use inconsistent, vague member names. Some say "block" where they mean cluster, and "Label", "EntryName", "EntryStart" and "WriteEntry" do not say what they return or do. In other volume readers the names are unclear single letters such as A, a, B, G and D. I want the shared volume and reader members named after what they actually mean, and the BitLocker container volume updated to match. Readers and new format implementations should not have to guess what each member does. Behaviour must stay exactly the same.

The BitLocker container volume overrides AddResultHandler, GetLength, SetLength, WriteEntry, EntryName and EntryStart. It calls SetBlockSize and RootFolder, and it reads Label. These names drift from what they mean. The size passed to SetBlockSize is the unit the base class treats as a cluster, since WriteEntry already takes a clusterSize parameter. GetLength returns the volume's byte length. EntryName yields a path, and EntryStart yields an offset. The base class is being renamed across the board to AddCompletedHandler, SetClusterSize, GetVolumeSize, ExtractEntry, GetPath, GetEntryOffset, GetResults and VolumeLabel. So this subclass has to follow, or it no longer compiles.

One judgement call is SetLength. It is currently marked override. I don't plan a base-level setter under the new naming, so I'll make it a plain public method on this class and keep its name. Any caller that reaches it through a VolumeBase reference would then break, and that still needs a look.

The raw partition, Commodore and HPFS volumes need the same treatment. The HPFS reader also calls reader members like B, A and G, which become Seek, Read and GetLength, and it logs through EndianConverter.D, which becomes Log. The rest of the project probably has more callers to chase as well.

Nothing about behaviour should move. The 512-byte header read, the size computed as size times the sector size, the empty path text and the progress and completion calls all stay the same. A test should build this volume over a small image and check three things: GetVolumeSize equals the sector count times the sector size, GetEntryOffset returns the start offset, and the completed handler receives the result of GetResults.